The interaction state type treats the open-media states "Offered" and "Terminated" as mere aliases of the voice states PresentedIn and Ended. Code therefore cannot tell an open-media offer or stop apart from a voice presentation or end. They should be distinct states, while views and idle checks keep treating them as presented and ended.

In InteractionStateType, Offered is declared as equal to PresentedIn, alongside Inviting, Ringing and Presented. Terminated is equal to Ended, alongside Release and Disconnected. Because they share one value, a comparison or switch cannot separate them, and a switch cannot list both Offered and Ringing as case labels. I want them to be real members. I put them at the end of the enum, after Inactive, so that no existing member changes its numeric value. Presented stays as the open-media alias of PresentedIn, and Release and Disconnected stay as aliases of Ended.

The catch is that every switch or equality check that used to catch these states through the alias now misses them. So the voice media view needs Offered next to Ringing to keep showing "State.Interaction.Presented". The outbound idle check needs Terminated next to Inactive and Release. Other uses of PresentedIn and Ended probably need the same review. A test should invite an open-media interaction, read its state as Offered, and check that the views still label it as presented.